The code that pushes garbage-scan, memory-clean and autorun-app clean configuration to the phone no longer builds against the current shared socket and protocol-header types. The header's module and command ids are now byte-sized and its record count is signed. The socket send and receive calls now take their byte-count argument by reference rather than as an output. These three import routines must compile again and keep the same request/response exchange with the device: the same module and command ids, the same header checks and the same payloads, without changing how they behave on the wire.

The three import routines follow the same six-step exchange. Each one builds a ProtocalHeader with ModuleEnum.ModCleanTrash and one of CleanCommandEnum.CmdUpdateGarbage, CmdUpdateMemory or CmdUpdateAutorunApp, and sends it through eventSocket.Send2. It then reads a 15-byte response header with Receive2, validates it with CheckModule and CheckCommand, and reads a payload of header1.PayloadLength bytes. The second round repeats this with header5, and in the memory and autorun cases it sets RecordCount from appCleanInfoList.Count. Every id is currently cast to uint, those counts are cast to uint, and the socket calls pass sendTotal and recvTotal with out.

The shared layer has moved underneath this code. The header's ModuleId and CommandId are now byte, RecordCount is int, and CheckModule and CheckCommand take byte. Send2 and Receive2 take their count by ref. The garbage-clean and photo-list code elsewhere is being brought into line the same way, and the new screenshot path already uses byte ids and a ref count. This file is one more caller that has to follow.

I plan to adapt the call sites rather than add uint overloads or a compatibility shim on ProtocalHeader or EventSocket. A second set of signatures would leave two ways to build the same header, and the header field really is a single byte on the wire. Each id therefore gets an explicit (byte) cast from its enum, both where the header is built and where the response is checked. RecordCount takes (int)appCleanInfoList.Count. That cast is redundant because Count is already int, but it keeps the line parallel with its neighbours. The literal RecordCount = 1 stays as it is.

The edge cases are where this could quietly go wrong. An explicit enum-to-byte cast of a constant member does not quietly truncate if the value exceeds 255; it does not compile. I need to confirm that ModCleanTrash and the three CleanCommandEnum members all fit in a byte, otherwise these casts would not compile. Switching out to ref means sendTotal and recvTotal must be definitely assigned before the first call, as the screenshot code does with int count = 0. I still need to check how these variables are declared in each routine and initialise them if they are not. Because the same variables are reused across the send, header-receive and payload-receive steps, I should also check whether Receive2 now accumulates into the ref value or overwrites it. If it accumulates, a value left over from the header read could skew the payload read. The error handling, with its Dispose and return false on nonzero errNo, should not need to change.

Beyond this file, every other caller of Send2, Receive2 and the header setters and checkers has to be converted in the same pass, or the project will not build. The other enums used for ids, such as ZjbModuleType and GarbageCleanCommandId, need the same fits-in-a-byte check.

A test should pin down the encoded request. For each of the three commands, the bytes produced by WriteToProtocalStream should carry the expected module and command id at the right offsets, and RecordCount should equal the list size. A round trip through the header parser should pass CheckModule and CheckCommand with the byte-cast enum values. Against a fake socket, the test should also confirm that the count reported back through the ref argument is what the routines see, and that a nonzero error code still takes the dispose-and-fail path.